The shared test scaffolding builds lesson scenes whose helper UI (the Next button panel, the tutorial panel and the blur panel with its collider) all sit at the world origin. That is where the lesson tests place the globe, the bus and the other objects they tap, so the helpers can get in the way of simulated presses. The real-time wait for quiz-server answers also runs frames far faster than a player would. Lesson tests need taps to reach the objects they target, and quiz waits should run at a player's pace.

Right now `Go` creates a GameObject and, when given a parent, only assigns `transform.parent`. Unity keeps the world position when you reparent, so a child made this way stays at the origin and keeps whatever scale it was created with, wherever its parent is. `NextButton`, `Tutorial` and `Blur` leave their panels at the origin, and `Blur` hangs a `BlurCollider` with a `BoxCollider` beneath it. The new lesson tests press at points like (0, 0, -3) and (1.2, 0, 0) and expect to hit the bus or the earth. A helper collider sitting there would probably take the hit instead.

I'll give those three helper panels a world position of (0, -1000, 0) so they are well off the scene. Moving only the parent is not enough, though, because a child keeps its world position. So `Go` should set `localPosition` to zero and `localScale` to one whenever a parent is given, which makes children follow the panel they belong to. With no parent, `Go` returns the object untouched, as it does today. Turning the helpers' colliders off would also work, but some tests, such as the Next lock tests, check the collider's enabled state, so moving the panels is the better fix.

`WaitFor` runs frames with `Thread.Sleep(2)` between them for up to ten real seconds. That is far faster than a player's frame rate, and real-time quiz code probably behaves oddly when it sees so many tiny frames. I'll sleep 16 ms instead, which is roughly a 60 fps pace, and keep the ten-second limit. The home quiz test should then check that `Host.errors` is empty after the board appears, and the lesson tests should check that their taps reach the intended objects.